Copying one albarán de venta line onto another gives the wrong lote list on the target. When lotes are removed, other lotes that should stay can be deleted too, because they share an Id, for example unsaved ones that may all have a default Id. The mapping that copies line fields also needs to start each time from a known, clean configuration. Only the lotes that are really missing from the source should be removed.

The method builds `aAgregar` by reference, as the comment says. It builds `aBorrar` as a list of Ids, and the reverse loop over `tgt.Alb_venta_lineas_lotes` then checks each item's Id against that list. These two checks do not match. If a lote that should go shares its Id with one that should stay, both get marked deleted or removed. Lotes that are not yet saved probably all carry the same default Id, so removing one of them can take every unsaved lote with it. I will keep `aBorrar` as the lote instances themselves and test membership with `Contains` on the instance. That matches the reference rule the comment describes, and it means the loop only touches the exact objects that are missing from `src`.

I will also call `Mapper.Reset()` before `CreateMap`. The static AutoMapper configuration is then rebuilt on each call, not added to on every run or mixed with maps set up elsewhere. Whether other code relies on maps it registered globally still needs a look. A test should hold two lotes with the same Id on the target, drop only one of them from the source, and check that only that instance is deleted or removed.